Each time the fleet or charger list is rebuilt, the old per-item checkbox controls are left undisposed. Over a long session of refreshing lists, the app keeps piling up window handles and memory. Rebuilding either list should release the controls it replaces.

Both rebuild routines clear `Items` and then call `Controls.Clear()` on `FleetListBox` and `ChargerListBox`. Clearing a control collection only detaches the children. It does not dispose them, so each old checkbox keeps its window handle alive until the finalizer runs, which may be never in a busy session. The owner-draw handlers expect one control per item, in item order, so the list is fully rebuilt on every refresh and the leak grows with each one.

Before clearing, I dispose each existing child. I iterate over a snapshot made with `Cast<Control>().ToArray()` because disposing a child removes it from its parent's collection, and looping over the live collection would skip entries. After that, `Controls.Clear()` is probably redundant, but it is harmless and I keep it. The same cleanup goes into the draw handlers, which allocate a new Font and brush on every paint, and into the dialogs that are never disposed after use. A test should rebuild each list several times and confirm that the old checkbox instances report `IsDisposed`.